When another page starts its own training session, this page's timer keeps running. Every tick it refreshes the overlay and handles the engine in AppData.TrainingEngine, which now belongs to that other session, and so it interferes with a session it did not start. The timer should only act on the session this page started.

The timer tick advances tickCounter modulo 8. It returns early only when AppData.TrainingEngine is null. Otherwise it refreshes the overlay figures and clears the instant data on tick 0, and on the other ticks it passes the phase. AppData.TrainingEngine is a shared slot, and another form replaces it with its own new TrainingHandle when the user starts training there. That form then drives the new engine from its own start and stop code, so this page's timer ends up handling an engine it doesn't own.

I'll keep a private reference to the engine I create, set in the same place where I assign AppData.TrainingEngine. The tick will then bail out when the shared engine is null or is not that same object. I check by reference identity because GameMode or a status check probably can't tell two sessions apart. The other form will also record its own start time and set RealTrainingTime before StopTraining. A test should start this page's session, have the other form replace the engine, and check that ticks leave both the overlay and the new engine unchanged.